The drawing script generators keep a local copy of the title string, declared only to hold the same value again, and use that copy to build the .scr, .pdf and .dwg paths. One file does the same with a variable that always holds zero and is only written as the ATTREQ answer. In another, a string is passed through Convert.ToString for no reason. None of these changes behaviour. They make readers wonder whether the file name can ever differ from the title. Please remove this redundancy across the script generators. The generated scripts and file names must stay exactly the same.

In this file, each generator computes strTitle_2 with GetDrgTitle, using the second title line. It then declares strFileName and assigns it strTitle_2 and nothing else. The script path uses strFileName, and so do the PDF output line, the DWG SAVE line and the File.Exists check that decides whether to write the extra "Y" for the replace prompt. Nothing ever reassigns strFileName. The alias only hides the fact that every artifact is named after the second title line. That fact is what the comment about StreamWriter overwriting same-named scripts depends on.

I'll drop the local and use strTitle_2 directly at each use in the NXSMP block. In the DS/room-log block, strTitle_2 is assigned inside branches before the alias is declared. Using it at the StreamWriter still reads the final value, so the outcome is unchanged there too. I could instead rename the variable to something more descriptive, but strTitle_2 is already the meaningful name the comments refer to. Another alias would keep the same indirection. The File.Exists path must stay byte-identical to the SAVE path. If they drift apart, the Y answer falls out of step with AutoCAD's prompts. So I'll write both as the same concatenation on strTitle_2.

The sibling generators follow the same pattern and get the same treatment. strDrawingTitle goes in favour of strDrawingPDFTitle and strPDFDrawingTitle. strScrFileName goes in favour of strDrgName, and strFileName in favour of strNewTitle or strDrgName. AttachmentNozReading is always 0 and is only written after ATTREQ, so a literal 0 says what it means. Declarations.strRoomController1 is concatenated into a string, so wrapping it in Convert.ToString adds nothing. That holds if it is a string, which is probably so, but I should confirm it. If it were null, concatenation would give an empty string, and Convert.ToString on a null string also returns null. The result matches either way.

A test should generate scripts for a representative NXSMP/switch-type combination and for a DS/room-log combination, before and after. It should check that the output files are byte-identical, with the same names. It should cover the case where the DWG already exists, so that the extra Y still appears, and the case where it doesn't.